The library gallery's filter barely uses the selected option. Any value other than empty or "全部" becomes one readiness check, and boards and trash cards always pass. Each tab's filter should really narrow cards by status, category or board source, together with the search query.

Today the page builds the filtered list from one inline lambda over _allCards. The query half matches a card's name, or any of a style's vibes, case-insensitively. The filter half lets everything through for "" or "全部", and always lets boards and trash cards through. Every other card is judged on readiness: IsReady on the public record, or on the style. The published and unpublished branches call the same IsReady(card.Style!), so that split does nothing. The filter string itself never picks anything beyond "ready or not", so the status, category and board-source choices the tabs offer have no real effect.

I am moving the predicate into its own CardFilter type that holds the query, the filter and the owning page. That way the per-tab rules can grow without swelling this method, and they can be tested on their own. The owner reference is probably there because some rules need page state. The two IsReady helpers leave the page, so every caller of them needs checking. Tests should pin down several cases: an empty query and "全部" keep every card, vibe matches still count, each status and category option narrows correctly, board-source filters treat board cards properly, and public cards are still judged on their own record.